The installer's shutdown calls no longer match one another. Some callers pass `isCausedByError`, `closeCode` and `isGraceful` to `AppShutdownManager.CloseApp`; others pass `updateOsAndDriverStatus`, `exitCode` and `shouldReboot`. None of these names says what the call actually does, which is clean up the temporary folders, set the exit code and optionally reboot. The error view is a clear case: it passes `isCausedByError: false` while its comment talks about error flagging. Every shutdown call should use one consistent set of argument names that describe real behaviour, so readers and reviewers can tell from the call what happens on exit.

Today the main installer view model ends the app in several places. It does so after an auto-install stage completes, on the reboot-required path, on cancel confirmation, and in a trailing call that requests ERROR_1 after the switch whichever path was taken. Each of these passes `isCausedByError: true` with a `closeCode`, and sometimes `isGraceful: true` or a positional `false`. The exception view loaders use a different vocabulary for the same method: `updateOsAndDriverStatus`, `exitCode` and `shouldReboot`. Both sets cannot match one signature, so callers have drifted from `CloseApp`. The names also mislead. The flag really decides whether the temporary folders are removed, not whether an error caused the exit. The third argument in the RebootRequired and auto-install branches, where it is set true, is what triggers a reboot.

I'm settling on `cleanUp`, `exitCode` and `reboot` as the parameter names. That means renaming `isCausedByError`/`updateOsAndDriverStatus` to `cleanUp`, `closeCode` to `exitCode`, and `isGraceful`/`shouldReboot` to `reboot`. I considered keeping one of the existing vocabularies, but neither fits. `isCausedByError` reads as a diagnostic. `updateOsAndDriverStatus` describes a side effect that the error view's comment doesn't mention; that comment only talks about error flagging. The values at each call site stay the same; only the names change. So every call site keeps its current behaviour, including the error view's `cleanUp: false`. I'll reword that view's comment to say that it skips folder cleanup.

There are a few edge cases. Some calls mix a named first argument with positional ones, for example `CloseApp(cleanUp: true, closeCode, false)`. That only compiles if the named arguments sit in their declared positions, so the parameter order has to stay cleanUp, exitCode, reboot. Calls that leave out the third argument depend on its default, which probably stays false; I should confirm that in `AppShutdownManager`. Other signatures need the same kind of alignment. `StartStageViewModel` is now built without `isPreinstall`, probably because its constructor no longer takes that argument. `ConfigureRunOnceTaskForAutoInstallAsync` callers move to `deviceOperationType`, `autoInstallStage` and `additionalParams`. I still need to check the definitions of both so they agree.

A test should pin down three things. `cleanUp: true` removes the temporary folders and `false` leaves them alone. `reboot: true` requests a restart. The exit code passed in is the one the process returns. For this view model in particular, the RebootRequired switch should produce SUCCESS_0 with a reboot, and without it `isRebootRequired` should map to OPERATION_SUCCESS_NEED_REBOOT_14 or SUCCESS_0.